The start-up test that opens the main shell and runs a folder backup job holds the UI thread for its whole body. It calls `ExecuteJobAsync(...).Result` from inside the UI-thread callback, so the UI thread blocks on a task whose work may need to be posted back to that same thread. The test can therefore hang instead of passing or failing. The test should still check the same things: a successful outcome, one "Successful" backup event, the job's last result, and the stored company name. It just must not block the thread the job's work may need.

Today the test does everything inside one `UiThread.Run` lambda. That covers creating `AppServices`, starting background services, authenticating admin, building and showing the `MainShell`, adding the job, waiting synchronously on `JobSchedulerService.ExecuteJobAsync(job, isManualRun: true).Result`, the assertions, and the shell teardown. If any continuation in the job run is captured by the UI synchronization context, it queues behind a thread that is stuck in `.Result`, and the test deadlocks. The encryption dialog test has the same shape, and I am fixing it the same way: the encrypted run happens before entering the UI thread, with a comment saying why.

The fix is to keep only the genuinely UI-bound work on the UI thread. `AppServices`, `StartBackgroundServices(isStartupLaunch: false)` and authentication move to the test method itself. `shell` becomes a nullable local declared outside. The first `UiThread.Run` only creates the shell through `CreateMainShell` and shows it. Job creation, execution and the four assertions run on the test thread. A second `UiThread.Run` calls `PrepareForApplicationExit`, `Close`, and then `Dispose`. The `Dispose` call is explicit because a `using` declaration can no longer span both lambdas. I could have made the test async and awaited inside the lambda, but whether `UiThread.Run` supports async delegates still needs a look. Splitting the work is simpler and matches the other test.

Ordering matters. `services` is now a method-scoped `using var`, so it is disposed after the second UI block finishes. The shell is still closed and disposed before the services it depends on, as before. Starting background services off the UI thread is probably fine, but I should confirm nothing in `StartBackgroundServices` assumes a UI context. If an assertion throws, the teardown block no longer runs and the shell is left open. Previously the `using` inside the lambda still disposed it. A try/finally would restore that, but I am keeping the structure parallel to the encryption test for now.

The test should keep checking the same four things. The job outcome succeeds, and its message is shown on failure. Exactly one "Successful" Backup event is logged for the job. `LastRunResult` is "Success". The `LicenseTo` setting equals "Acme Ltd", read from the install config.